A project has nowhere to keep its ThinApp settings, so details such as the programs a ThinApp package starts cannot be saved with the project and reloaded later. Projects should carry these settings, and projects without them should load and save as before.

The diff model class already serializes project data as XML, such as the summary under an XmlElement named "summary", and runs PostDeserialized after loading. It has no member for ThinApp data. I am adding a ThinApp settings type in its own namespace that holds a list of entry point models. The entry point model is still empty. The project model then gets a public, nullable property of that type. I am not adding a separate side file, because keeping the data on the model means it goes wherever the project is saved or loaded.

The property stays null when a project has no ThinApp settings. I expect the XmlSerializer to skip a null reference property, so existing projects probably serialize unchanged and older files load with null. I am leaving out an XmlElement attribute for now, so the element name will follow the property name. Callers must treat null as "no ThinApp". I still need to check whether PostDeserialized needs any fixup for the new member. A test should round-trip a project with the property null and confirm that no ThinApp element appears. It should also round-trip a project whose entry point list is populated and confirm the list comes back.